In the image drawing code, a local variable is named FinalRect, in the same capitalised style as properties such as Rect and Left. That makes it easy to misread as a member. It should follow the lowerCamelCase convention for locals, with no change in behaviour.

On Repaint, the draw routine copies Rect into a local called FinalRect. It compares that local with lastRect and, when they differ, stores it and recomputes position as the centre of Left, Top, Width and Height. Because the local is capitalised, it sits beside the properties Rect, Left, Top, Width and Height and reads like one of them. Someone scanning the method could reasonably think it is a property or field. Renaming it to finalRect follows the usual convention for locals. The same naming cleanup is going on in nearby files, where vague locals such as l and temp get descriptive names.

I only touch the declaration and its two uses, inside the Repaint branch. The comparison, the assignment to lastRect and the pivot calculation stay exactly as they are. I have no behaviour to test. Compiling and a quick check that rotation still centres after a resize should be enough.